The degree-to-radian conversion in the Geometry helpers is written out by hand. Both PolarOffset and PolarOffsetXZ build their own local constant from PI/180 before calling Cos and Sin. This duplicates a value the engine already provides, and readers have to confirm each copy is correct. It is part of a wider cleanup that gives names and forms clearer meaning across the project. The helpers should use the engine's standard conversion, and their results, signatures and return values should stay the same.

Right now PolarOffset declares a local deg2rad as Mathf.PI/180 and multiplies the angle by it before taking Cos and Sin. It adds the results to origin.x and origin.y. PolarOffsetXZ declares its own deg2rad as Mathf.PI / 180.0f. It then runs through four branches split at 90, 180 and 270, and every branch computes x and z the same way. It returns a Vector3 with y fixed at 0. The two locals are redundant with Mathf.Deg2Rad, which means the same thing. Keeping hand-rolled copies invites one of them drifting or being mistyped later.

I'll drop both locals and use Mathf.Deg2Rad directly at each Cos/Sin call. The branch structure in PolarOffsetXZ is clearly redundant too, since all four arms are identical. Collapsing it would be tempting, but I'm keeping this step narrowly about the constant so the behaviour change is trivially checkable. Merging the branches can be a separate tidy-up. Mathf.Deg2Rad is a float constant equal to PI/180, so results should match the old float expression, up to at most a last-bit rounding difference in how the constant is computed. Negative angles and angles over 360 still pass straight through to Cos and Sin, and they still fall into the existing branches by the same comparisons.

Nothing outside these two methods depends on the removed locals, so no callers need to change. A test should pin down that PolarOffset at 0, 90 and 180 degrees gives the expected offsets within a small tolerance. It should also check that PolarOffsetXZ at angles in each of the four ranges returns the expected x and z, with y equal to 0.